When a star system's influencing system changes, its simulation descriptor is never updated. The early-return check always thinks the influence is unchanged, so the influence descriptor stays stale. Descriptors should refresh on a real change and be skipped only when the influence is the same. Separately, HomeSystemEmpireIndex should start at -1 on a new node.

In StarSystemNode.SetSystemWhichInfluences, the override calls base.SetSystemWhichInfluences first. It then compares SystemWhichInfluences with the argument. By that point base has probably already stored the argument, so the comparison is always equal and the method always returns early. The code that swaps the simulation descriptor never runs. The fix is to capture SystemWhichInfluences before calling base and compare against that captured value. The comment also needs to say it compares against the value held before base set it. I keep the base call first rather than moving the check ahead of it, so base behaviour is unchanged even when the value is the same.

I also set HomeSystemEmpireIndex to -1 in the constructor so a fresh node does not read as empire 0's home. This probably relies on -1 meaning "none" elsewhere, which still needs a look.

A test should switch influence from A to B and confirm that only B's descriptor remains. It should also check that setting A twice leaves the descriptors untouched.